In GameWin's Update and in several other scripts, the sound-on checks compare against a local boolean that only ever holds true, named variously trueValue, true1 or is_play_sound. This adds noise and inconsistency. The checks should read directly, with the click, sound and navigation behaviour unchanged.

In GameWin.Update, each frame a local trueValue is set to true. When Playagain or menuButton is hit by a left click, LevelSelectionManager.sound is compared to it before audio_clip is played. The variable is never reassigned, so comparing against it is the same as comparing against the literal true. Routing through the local only adds a line per frame and makes the reader check whether it ever changes. The same pattern appears under different names in WinScreen, LoseScreen, PauseMenuScreen, Car_parked, Car_Controller, Change_camera, TimeUpScreen and LevelSlider, so I'm fixing them all together for consistency.

I could drop the comparison entirely and test the boolean bare. Writing "== true" keeps each edit a mechanical substitution, though, and works the same whether sound is a plain bool or a type where "== true" matters. Car_Controller's "(bool)TouchControl.handbrake" cast suggests types vary here. Behaviour must stay identical: the same clicks play the same sound and trigger the same navigation, so existing UI checks with sound on and off should pass unchanged.